A skill with a linked skill that fires on the extinction of the previous target crashes when the casting card's `beforeSkillTargetList` is empty or unset. The code indexes the first entry without checking for it. Instead of crashing, the linked skill should simply wait for a target.

Right now, when `_skill.linkSkill` has timing `extinction` and target `beforeTargetCard`, the code goes straight to `_cardComponent.beforeSkillTargetList[0]`. It checks whether that card is in `BattleData.preExtinctionList` or has `currentHealthPoint` at or below 0, and if so runs the linked skill at once. The comment even says this needs at least one Card in the list, but nothing enforces it. An empty list throws an index-out-of-range error, and a null list throws a null reference error. Either one aborts the skill handling mid-battle.

The fix is to add a null check and a `Count > 0` check to the guarding condition. That way the immediate-run branch is skipped when there is no prior target, and the linked skill falls through to the normal waiting path. It is probably cheaper than making every caller guarantee the list is filled. I'll update the comment to say the skill waits in that case. A test should cover a null list, an empty list, and a list whose first card is at 0 HP, which should still fire immediately.